The macro in the IxriTia namespace builds a method whose body assigns `cidx` and calls `ch.unequip()` when `ch` is not null. That body's statement list is passed to `StatementCollection.FromArray` wrapped in an extra pair of parentheses, so it does not become the intended list of statements. Each use of the macro should build that method body correctly.

Right now the `Body` block of `__method1` sets `Statements` through `StatementCollection.FromArray((...))`. The outer call's argument is a second pair of parentheses around several comma-separated `Statement.Lift(...)` items: the `cidx` assignment and, later, the guarded `unequip` call on `ch`. In C#, a parenthesised, comma-separated group is probably read as a single tuple expression, not as separate arguments. So either the file fails to compile or the call does not receive the separate statements `FromArray` expects. The fix is to drop the redundant inner pair so each lifted statement reaches `FromArray` as its own argument. Rewriting the block another way, for example adding the statements one at a time, would be a bigger change than this needs.

The statements themselves, their order and the single `yield return __method1` stay the same. So each expansion should still append exactly one step to "subs", in source order. I still need to check that the closing parenthesis at the end of the `unequip` expression balances once the inner pair is gone. A test should expand the macro once and check that the generated method has both statements in order: the `cidx` assignment first, then the null-guarded `ch.unequip()`.